The user-drawn appointments test checks only the day view. It never looks at a week-view booking line with its date and time. I want the test to cover today's "Weekly Accounting Meeting" in week view, both user drawn and default drawn, and to pass on any weekday, Sunday included.

Right now the test looks for the fragment "column 0 08:00-09:00 ..." after the user-drawn checkbox is unchecked. That says nothing about which date the booking sits on, and nothing about the week view. I'll move calendar.Date to this week's Monday. I take Date.Today, subtract (DayOfWeek + 6) Mod 7 days, and then click calendarByWeek. That way today always falls inside the shown week. Without the Monday alignment, a Sunday run could land in a week that doesn't include today, because of how the week is laid out (probably Monday-first). Using Date.Today keeps this independent of fixed dates.

The test should pin the full booking line: "appointment 0: " plus today's date in yyyy-MM-dd, then 08:00-09:00. With user drawing on, I expect "(user drawn)" with the subject and foreground #FF000000. After unchecking, I expect the plain time-and-subject form. Both checks end with Environment.NewLine so no trailing extra text can slip through. The dumper probably has to emit this "appointment N:" week-view format, so that output code still needs a look.